The stream's RecordsRead count stays at zero no matter how many records are read, so callers can't track progress. Disposing the stream also leaves its raw data file reader open. Reading should update the count, and Dispose should release the open reader.

In the read path, the method calls Peak(ref record), and on success it only clears m_PeakRecord. Nothing ever advances m_RecordsRead, so RecordsRead reports 0 for the whole life of the stream. The fix is to increment m_RecordsRead in that same success branch, right after the peeked record is consumed. Counting inside Peak would be wrong, because peeking alone does not consume a record. A failed read, where Peak returns false, must leave the count unchanged.

In Dispose, the !m_Disposed guard calls CleanUp and sets the flag, but m_RawDataFileReader stays open. That probably keeps a handle on the downloaded file that CleanUp is trying to delete. I'll close the reader and null it before CleanUp so the file is released first. The null check covers a stream that never opened a reader. Tests should check that N successful reads give RecordsRead == N, that peeking without reading leaves it unchanged, and that after Dispose the file can be removed.